Deleting the only remaining frame of an animated object fails. When the list holds a single frame and frame 0 is deleted, the code tries to read the frame before it, which does not exist. Deleting a lone frame should go through the normal first-frame handling instead.

In DeleteFrame, the first check asks whether a_FrameIndex equals m_FrameList.Count - 1. If so, it clears AssociatedStroke and AssociatedStrokeEndSymbol on the frame at a_FrameIndex - 1. The comment already admits this assumes at least two frames. With a single frame, index 0 is also the last index, so the branch reads m_FrameList[-1] and throws. A later branch handles index 0, so the fix is to keep a lone frame 0 out of the last-frame branch by also requiring a_FrameIndex > 0. Then it falls through to that index 0 handling.

I prefer this to adding an early return for Count == 1, because the index 0 path probably already does the right cleanup for the first frame, and duplicating that would be fragile. I still need to check that the index 0 branch behaves sensibly when no frame follows. A test should delete the only frame without an exception. It should also check that deleting the last of several frames still clears the previous frame's stroke and end symbol.